Several UI test classes each carry their own private copy of the same two helpers: a property returning the WorkCheck main form and a reflection call that runs a form's handler by name. The main-form accessor is called `Main` in the settings tests and `W` in the others. The reflection helper is typed `Object` in some classes and `Form` in others. These copies drift apart and repeat work in every new test class. I want one shared set that every test class uses, with the same name everywhere, and no change to what any test checks.

Today the settings test class defines `Main` as a shared read-only property returning `Global.WorkPlan3.My.MyProject.Forms.WorkCheck`. It also defines a private `Run(target As Object, name, ParamArray args)`. That helper looks up a method with `BindingFlags.NonPublic Or Public Or Instance` and invokes it. OtherScreensTests, MainWindowRowsTests and PerProjectImageTests each hold near-identical copies. In those classes the main form is named `W`, and in two of them `Run` takes `f As Form` instead of `Object`. PerProjectImageTests also has a `Field` helper for reading private fields. The copies differ in small ways, and the settings class even names the same form differently.

I'll move all of these into one place that every test class can reach, probably a shared test module. The form accessor becomes `W`, the invoker becomes `RunOn`, and the field reader becomes `Fld`. In this class that means every `Main.` becomes `W.` and every `Run(` becomes `RunOn(`, and the local property and function go away. I'm not keeping a local `Main` alias that points at the shared `W`. That would bring back the naming split I'm trying to remove. I'm also avoiding the name `Run` for the shared helper, because a bare `Run` in a module is easy to confuse with other members. `RunOn` also reads as "run this handler on that form".

The shared invoker has to take `Object`, not `Form`. Here `Stocker()` hands back something whose `ListBox2_Gotfocus` gets invoked, and the other classes pass `DataFileStock` and `Wp3QuickInput` instances. An `Object` target covers all of them. The lookup keeps the same binding flags, so each call resolves to the same method it does now. The `ParamArray` stays, because some callers pass no arguments (`グループ毎データを配列に`) and others pass a sender of `Nothing` plus event args. `GetMethod` by name would throw on an overloaded handler, but that is already true of every copy, so nothing changes there.

VB is case-insensitive, so a shared `W` can be shadowed by a local or parameter named `w`. PerProjectImageTests has `Picture(file, w As Integer, h)`, and inside that sub `w` means the integer. That is probably harmless because the sub never touches the form, but it is worth a glance. This class has a field `F` and a local `s`, and neither clashes. I also need to check whether `Imports System.Reflection` is still needed here. `BindingFlags` may now appear only in the shared module, and a leftover import is harmless but untidy.

Beyond this file, the same substitution runs through the other three classes. Their local `W`, `Run` and `Field` go away, their calls move to `RunOn` and `Fld`, and the `Click`/`Key` wrappers in OtherScreensTests now sit on top of `RunOn`. There may be more test classes with their own copies that I should sweep too. Any class left with a private `W` would be ambiguous with the shared one, or would quietly shadow it.

No test gains or loses an assertion, so the check is that the whole suite still compiles and passes unchanged. That includes the tree/list pick in `ツリーでフォルダを開きデータファイルを選ぶ`, the new-file and save-prompt paths through `TextBox1_KeyDown`, and `検索のグループ一覧は一度ずつ` listing " All Group" and "Docs" once each after two `ListBox2_Gotfocus` calls. The reload through `W.各種設定とデータの読み込み()` must still restore `Kensakudirectry` to "/x/search". If that still holds, the shared accessor reaches the same WorkCheck instance the old `Main` did.